When a scripted command calls a component method with an argument that cannot be converted to the parameter type, only a format problem is reported. Other conversion failures, such as a number out of range or a type that cannot be cast, escape the command handler. Every argument error should be reported through the same error path as a failing method call, so that a bad script line never crashes the tool.

Today the handler builds the argument array in one try block that catches only FormatException and returns "cannot read the argument: " plus the line. A second try block wraps method.Invoke and catches any Exception. Convert.ChangeType can also throw InvalidCastException or OverflowException, and neither is caught, so they escape the handler. Catching those types one by one in the first block would keep growing. The simpler fix is to build the arguments and invoke the method in a single try, so the existing catch (Exception e) handles every failure the same way. This drops the separate "cannot read the argument" message. A conversion error then gets whatever that general catch reports, which I still need to check.

While editing, I drop the null initializers on component and method. Both are assigned through the short-circuited && condition before they are used, so definite assignment holds, and this probably suits nullable analysis elsewhere in the project. A test should feed a method command whose argument overflows its int parameter and one with unparseable text. It should check that both come back as error results rather than thrown exceptions, and that a valid call still invokes the method.